The section banners in the co-op loot test classes still carry internal work-item labels such as "Job 21", "Job 22", "Job 23", "Job 24" and "Job 29". The numbers mean nothing to anyone reading the tests now. They also list the sections out of order, which suggests a sequence that isn't there. Each banner should name only its topic: host-authoritative loot, the shared XP pool, chests and map tasks, quests, item-throw diagnostics. The test files should read cleanly without any knowledge of old planning.

The host-side loot tests are split into sections by comment banners. Each banner starts with a job number: "Job 22: host-authoritative loot", "Job 23: the shared XP pool", "Job 21: chests and map tasks", "Job 24: quests", "Job 29: item-throw diagnostics". The client-side test class, LineBLootClientTests, uses the same scheme for its replayed drops, the XP pool, chests and quests. These numbers come from how the work was planned. They tell a reader nothing about the tests, and in the file they run 22, 23, 21, 24, 29.

I considered renumbering the sections so they run in file order. That would still keep an index with no meaning. Instead I drop the "Job N:" prefix and keep the topic text exactly as it is. The banners already say what each section covers, so nothing is lost. I keep the dash-rule style so the banners still stand out as dividers. The line width shifts a little where the prefix goes, and that is only cosmetic.

This touches comments only. No test names, helpers such as Chest or EggQuest, assertions or packet types change, so test behavior is unchanged and no new test is needed. What matters is that the host and client loot test files stay consistent, so I apply the same cleanup in both. Other test files in the project probably use the same "Job N" banners as well, so I will search for that pattern and strip it wherever it appears. A plain build and test run is enough to confirm nothing broke.